The display-mode index is named in two competing ways: a helper class of integer aliases, and the ShowMode/ShowObject enums it wraps. That helper sits between the ShowObject enum and its documentation, so the enum loses its doc comment. Callers should use the enums directly.

Right now `DisplayMode` defines `Selected`, `All`, `SameKind` and `NotDisplay` as `(int)ShowMode` values. It sits directly under the summary block that documents `ShowObject`'s values (Detect = 2, None = 3), and it brings a second `<summary>` of its own. So that documentation ends up on the wrong type, and `ShowObject` is left undocumented. The aliases also drift from the enum names; `SameKind` stands for `Detect`, for example. I will delete `DisplayMode` and move `UploadAction` below the `ShowObject` enum, which keeps the doc comment on `ShowObject`.

Callers must change together. The drawing switch on `Control_UserControl_Video.ShowObject` will use `(int)ShowObject.SelectRule/AllRule/Detect/None`, and these casts are still compile-time constants for case labels. The region check compares `ShowMode` and will use `(int)ShowMode.None`. The old constants were all ShowMode values, so the switch now depends on ShowObject's ordinals matching ShowMode's. I still need to check that. A test should confirm that each combo index picks the same `DrawArea*` call and that regions are hidden in None mode.